Sound files do not play when their configured path is absolute, for example a full path such as one under C:\ chosen in settings. Today only relative paths work. Both the chosen media file and the fallback wave file should play whether the path is relative or absolute.

Right now, once System.IO.File.Exists confirms the file, the code passes file (or wave, in the fallback branch) to MediaPlayer.Open through new Uri(path, UriKind.Relative). When the path is absolute, the Uri constructor throws a UriFormatException. The surrounding catch (Exception) swallows it, so nothing plays and no error appears. The existence check passes for both kinds of path. The failure comes only from the Uri kind.

The smallest fix is UriKind.RelativeOrAbsolute at both Open calls. Relative names then keep working as before, and full paths become absolute URIs. Building the Uri from Path.GetFullPath would also work. But that quietly changes how relative names resolve, and the current behaviour for them should stay as it is. The _loop handling and the order in which file wins over wave stay the same. Playback itself is awkward to unit test, so at most a test should check that an absolute temp path opens without throwing.